Relation enums exist for only part of the CRM modules. Modules further down the alphabet, from Currencies through Warehouses, have none. That means a model class for Quotes, Tickets, Products, Projects, Vendors and similar modules cannot mark its relation properties with CrmRelation the way Accounts and Contacts can, so those relations can never be included in requests.

Every module should have a relations enum that follows the existing "<Module>Relations" naming, such as QuotesRelations or TicketsRelations. Where the module supports them, the enum should list the standard relations. Without this, the typed relation support stops halfway through the module list.

The core namespace already holds one relations enum per module for the first part of the module list. The last existing one ends with Email_Template and Sender. A model property marked with CrmRelation takes one of these enum values. The helper then turns the member name into a relation method; the tests expect "Owner" and "Contacts" from AccountsRelations.Owner and AccountsRelations.Contacts, which is how include paths get built. Anything after that point alphabetically has no enum, so there is nothing to pass to the attribute. Callers would have to skip relations entirely for those modules.

I'm adding one enum per remaining module, from CurrenciesRelations to WarehousesRelations, and keeping the existing pattern instead of inventing a string-based fallback. The attribute and the rest of the helper are built around enum values. A string overload would give up the compile-time check that a relation exists for a module. It would also split the API into two styles.

Where a module supports the common record relations, I list the same set used elsewhere: Owner, Creator, Updater, Client_Responsability_Unit, Sales_Channel, Sales_Group, Sales_Location, Files and Esign_Documents. I keep the spelling "Responsability" as it is. It probably has to match the relation name the API expects, and "correcting" it here would break that mapping. The modules that get this set are Organizations, Payments, Potentials, PriceBooks, Products, Projects, PurchaseOrders, Quotes, Receipts, Relations, Spaces, Tickets and Vendors. The others get an empty enum.

An empty enum is valid C# and still gives each module a named type. Relations can be filled in later without anyone having to rename things. One case looks odd: SalesOrdersRelations stays empty while PurchaseOrdersRelations and QuotesRelations get the full set. It probably reflects what the module metadata offers, but it deserves a second look before release. RelationsRelations reads strangely but follows the naming rule, because the module itself is called Relations.

One thing still needs checking. Some code probably relates an enum type back to a Module value, for example to know which module a relation points to. If it does that by trimming "Relations" from the type name, it will not match names like PriceBooksRelations, because the tests use Module.Price_Books with an underscore. The older enums have the same property, so the existing mapping probably already handles it, but I should confirm it before relying on the new ones. I also need to confirm that the Module enum contains every module I'm adding an enum for.

For tests, the useful guarantee is that a class annotated with one of the new enums, say CrmRelation(TicketsRelations.Owner), goes through Utility.GetObjectInfo with RelationMethod "Owner". It should also end up in the include segment that UrlHelper.CreateRequestUrl and CreateSearchUrl produce, just like the Account and Contact fixtures. A reflection check that every Module member has a matching relations enum would catch gaps like the one being closed now. Empty enums should be covered too, so that declaring a module with no relations does not throw when building object info.